The fame pennant's label always animates from its old value to the new fame stock once the pennant is shown. Some callers need to set the fame value instantly, for example when the displayed empire changes and counting up from a stale number would be misleading. Callers of Refresh should be able to request an immediate update while animation stays the default.

Today Refresh takes an empire index and withFx. It refreshes the color, then calls RefreshFame, which reads the empire's FameStock from the game snapshot's presentation data. It passes fameLabel.RefreshValue a third argument of !base.Shown. So the value is set without animation only when the pennant is not yet shown. Once the pennant is shown, every refresh animates from whatever the label held before. Callers have no way to skip that animation.

I'll add an optional immediately parameter to Refresh, defaulting to false, and pass it through to RefreshFame. The third argument becomes immediately || !base.Shown, so the hidden-pennant behavior is unchanged. Because the default is false, existing callers keep today's behavior and none need edits. Only the sites that want an instant update should opt in, and those still need to be found. A test should check three cases: a shown pennant animates by default, it sets instantly when immediately is true, and a hidden pennant always sets instantly.